The main window's code keeps its secondary windows and dialogs in fields with short, meaningless names like apc, apD, apE and ape. The last two differ only by letter case, which makes them easy to mix up. Anyone reading or changing how the properties configuration window, the upgrade window, the choose-screen dialog or the upload dialog get created and reused has to work out which field is which. I want these fields, and the launcher-init task used elsewhere in the main window, to have names that say what they hold. Behaviour should stay exactly the same.

Today the view's Show and Get methods each cache a single instance in a field and reuse it. ShowPropertiesConfigWindow checks apc. If it is set, it calls UpdateWallpaper and ActivateAndShowForeground and returns. If not, it builds a PropertiesConfigWindow, sets title, icon, the Closed handler, size 360 by 720, centering and activation. ShowUpgradeWindow does much the same with apD, but for an existing window it only calls ActivateAndShowForeground and does not return. GetChooseScreenDialog lazily builds a ContentDialog into apE, adds resources and a PrimaryButtonClick handler, and attaches it to apo. GetUploadDialog does the same into ape, but without the resources or a PrimaryButtonClick handler. GetCustomWindow returns apc. The logic is fine. The problem is only that the names carry no meaning. apE versus ape is a real hazard, because one wrong letter compiles and silently hands back the wrong dialog.

I will rename by role and follow the underscore-prefixed private field style the code already uses in places. The handler _chooseScreenDialog_PrimaryButtonClick already implies a field called _chooseScreenDialog. So apc becomes _propertiesConfigWindow, apD becomes _upgradeWindow, apE becomes _chooseScreenDialog and ape becomes _uploadDialog. In the main window, apl, the TaskCompletionSource that the launcher-init handler completes and the wait method awaits with a five-second timeout, becomes _launcherInitTcs. I considered wrapping the cache-or-create pattern in a helper. That would change structure and is not what was asked, so I am keeping this a pure rename and touching no statement order.

The declarations sit elsewhere in the class or partial class. Those, and every other reference, have to change in the same step. That includes the Closed handlers, PropertiesConfigWindow_OnClosed and UpgradeWindow_Closed, which probably null the fields out so the next Show call builds a fresh window. If a handler kept the old name, the build would fail, which is the outcome I want. What worries me more is any string-based or reflective access to these fields, such as XAML x:Name bindings or nameof uses. I still need to search the project for apc, apD, apE, ape and apl to confirm nothing refers to them by text.

I am deliberately leaving apo alone. It is the panel the dialogs get added to, and I have not yet confirmed what it is declared as, possibly in XAML. Renaming it blindly could break markup, so that is a separate step once I have checked.

Edge cases to keep intact. First, the early return in ShowPropertiesConfigWindow, so a second call updates the existing window rather than opening another. Second, the monitor logic in ShowUpgradeWindow, which moves the window to the working area of a monitor other than the current one before centering. Third, the upgrade method continues to the sensors reporter code after either branch, so that must not move. Fourth, in the main window, SetResult throws if the task has already completed, as the existing comment notes. The rename must not add a second completion path, and the timed wait must still pass false to WithTimeoutAsync.

Since the behaviour does not change, a test should pin down the caching contracts. Calling GetChooseScreenDialog twice must return the same instance. GetUploadDialog must return a different instance from it, which is the exact mix-up the old names invited. GetCustomWindow must return the window that ShowPropertiesConfigWindow created. After the Closed event fires, a new Show call must create a new window. A clean build plus these checks should be enough.